The API client classes carry leftover clutter. URIs are built by wrapping an already-interpolated string in string.Format, and response bodies go through a throwaway temporary variable before deserialization. The calls should be cleaned up to read simply, with identical requests and results, so the code is easier to maintain.

In the financial lookup, the request Uri is built from an interpolated string that is then passed through string.Format. That second pass is redundant: the string is fully formed already. It is also fragile, because any literal brace in a token or code value could make Format throw. The body is then read into response1 only to be handed straight to JsonConvert.DeserializeObject<List<FinanceiroModel>>. I'll pass the interpolated string directly to the Uri constructor and inline the ReadAsStringAsync().Result call into the deserialize call.

I'm deliberately keeping the blocking .Result. Switching to await would be a broader change to behaviour and is worth doing separately. The same pattern repeats across the sibling API classes (aulas, faltas, ocorrências, comunicados, boletim, device), so I'll apply the cleanup uniformly there too. In BuscarAulas I'll also rename the vague tipo and collapse the date conversion. There's little to test beyond confirming that the generated URLs and the deserialized lists are unchanged.